When some rows in the grid have no value in their Select checkbox, ticked rows further down are ignored. Matching can also fail with an invalid cast. Rows with an unset Select cell should count as not ticked, so every ticked row is found and used.

Today the property that reports whether anything is selected walks ctl.Rows from index 1, because row 0 is the header. It returns false as soon as it reaches a null Select cell, so a ticked row after a blank one is never seen. The loop that builds nodeMatches casts ctl.Rows[i]["Select"] straight to bool, which throws on a null cell. The two loops are inconsistent, and the second assumes every row holds a checkbox value, which is not true for rows the user never touched.

The fix is to treat null as unticked in both places. In the first loop I skip null cells with continue and keep scanning, rather than returning early. In the second loop I compare `as bool? == true`, which gives false for null and avoids the cast. Row 0 is still skipped in both loops. A test should use a blank Select row before a ticked one and check two things: the selection property returns true, and the match list includes the ticked row without throwing.